The write checklist lookup in clsDataKonfigExtensions still switches on the old DataKonfigTyp member names. Other code now uses the unified names (_Integer, _Bool, _Numeric, _String, _XAML, _DateTime). Each value type should get its proper write checks again rather than fail to build or fall through to an empty list.

The extension selects a checklist from dk.valuetyp. It sends integer, bool, numeric, string, blob and datetime to WriteCheckList_Integer, _Bool, _Numeric, _String, _Blob and _DateTime. For anything else it returns an empty list of DelegateCheckNoType. Across the project, the different spellings of DataKonfigTyp (tint/tbool, webInt/webBool, int/text/timer and others) are being merged into one set of underscored names. This file still uses the lowercase set, so it probably no longer compiles against the merged enum. I keep the mapping as it is and change only the case labels. The one mapping that needs thought is blob: it now matches _XAML. That fits the write pipeline, where _XAML and _String both take GetInputValue, so I keep WriteCheckList_Blob for it and leave the list methods unrenamed.

A test should check that each of the six types returns the matching list. It should also check that a type outside the set still falls through to the empty list.